Enemy AI code calls the state-change method with a named boolean argument, but the Mole states spell it `sendEvent:` and the Dryard states spell it `force:`. Both spellings probably cannot match the current declaration. Every caller should pass the flag the same way, so the project builds and turns still end correctly.

Right now `MoleScratchAttackState` calls `Owner.State.Change( Logic_Character_State.STATE.WAIT, sendEvent: true )` in two places: the null-target bail-out and the end-of-attack callback. The Dryard states and operations call the same method with `force: true`, and they call `ComponentCache.GetComponent<T>` with `force: true` as well. Since both labels are used on one method, at least one is probably wrong for the current parameter name. That ties every caller to a parameter name that has evidently drifted.

I'll pass the boolean positionally in every caller, Mole, Mushroom and Dryard alike. I'd rather not rename the parameter or add overloads, because that touches a shared API. The risk is binding: a positional `true` goes to the second parameter. If `Change` has more than one optional bool, I still need to check that the second one is the flag each caller meant. Other callers across the project need the same sweep. A check should confirm the project compiles. It should also confirm that a scratch attack with no target still switches to WAIT, runs `FinishTurnOperation`, and plays Idle.